In the room upgrade panel, the local that holds the experience particle popped from the pool in both level-up branches is named tmpDiaObj. That name suggests a diamond or gem object, and it sits right next to the gem-reward code. A reader can easily confuse the two. The variable should be named for what it holds, and the behaviour must stay exactly the same.

In both branches of the upgrade callback, the code pops a ParticleObject from Singleton<PoolingManager>.GetInstance.expParticlePoolManager and calls ActiveObject on it. It then places it at the main camera position plus a fixed offset, with z set to 0. The local is called tmpDiaObj. That reads like a gem or diamond effect, and the first branch is followed straight away by the comment about the gem reward of 20 per level. Someone skimming could think the particle is the gem payout visual. It is not: it comes from the exp pool. I am renaming it to expParticle in both places, which matches the pool it comes from and the rest of the naming cleanup going on alongside.

Each branch declares its own local in its own block, so reusing the same new name in both is fine and cannot collide. I am not pulling the repeated pop-activate-position sequence into a helper. The aim is clearer names with no change in behaviour, and shared code would widen the review. Nothing else refers to the local, so the rename stays inside the method. No test is needed beyond checking that it compiles and that the exp particle still appears at the same offset after a level-up in either branch.